When a stage ends, the game always goes to one fixed scene (Maximonde by default, set per manager), whatever level was just played. Finishing a level should instead lead on to that level's own next level, still through the result screen.

Today endStage sets GameData.instance.tempLevel.finished to true and calls LoadingAsync.instance.LoadScene with endScene and screen 4. endScene is a public string on Manager that defaults to "Maximonde". So the destination is whatever is typed on each level's Manager, which means setting it by hand in every scene, and it falls back to the hub scene when nobody does. The level data already carries a nextLevel, and tempLevel is the entry the manager already writes collected counts and the finished flag into. Reading the destination from there keeps level order in one place instead of in each scene's inspector.

I'll drop the endScene field completely rather than keep it as a fallback, so there is only one source of truth, and I'll update the class summary to match. I still need to check whether any scene or script sets endScene. I also need to check that every level's nextLevel is filled in, probably including the last level, which should send players to the credits or back to the hub. A test should finish a level and check that LoadScene gets tempLevel.nextLevel with screen 4 and that finished is true.